The bike movement code in PlayerController is hard to follow because several local names contradict what they hold. The angle computed from the terrain height ahead of and behind the bike, which tilts the bike up and down, is called a steering angle. It is stored in a variable named for the Y axis but written to the X Euler angle. The velocity-matching step uses names like speed_ and speedV, and a leading-underscore local that reads like a field. The bike-skin lookups also carry a redundant transform hop, in PlayerController and in Roll. Behaviour must stay exactly the same.

In the movement update, the code samples terrain height one step ahead and one step behind the bike with Utils.getHeight. It then takes the angle between those two points in the z–y plane, swapping their order depending on whether forward is 1 or -1 and using 0 otherwise. If neither sample is Vector3.zero, it multiplies that angle by -forward and writes the result into localEulerAngles.x. That is a pitch. It follows the slope and has nothing to do with steering. Yet the variable is steerAngle, and the intermediate is angleY even though it lands in temp.x. Anyone reading this to debug the bike tilting would be sent looking in the wrong place.

The velocity section has the same kind of problem. The code builds a target velocity in local space, with h on x and a forward term on z. For the AI the forward term is power × 10 × 0.4 × speed. For the player it uses PlayerManager's player speed in place of speed. The code converts that target to world space, subtracts the rigidbody's current velocity, clamps the x and z parts of the difference to ±10, zeroes y, and applies the result as a VelocityChange force. The names hide this. The target is _targetSpeed, which looks like a member field next to _transform, _grounded and _maxSpeed. The current velocity is speedV, and the difference is speed_, which sits awkwardly beside the real local speed. I'll rename them to pitchAngle, angleX, targetSpeed, velocity and speedChange, so the names say what each value is: a desired velocity, the actual velocity, and the per-frame change applied.

I'm only renaming locals, not changing behaviour. I'll keep every expression, the clamp bounds, the zeroing of y, the forward branches and the Vector3.zero guard exactly as they are. Folding speedChange into a helper or reworking the AI and player branches would be tempting, but that would mix a readability change with a possible behaviour change in physics code. Physics code is exactly where a subtle change is hard to spot. Before settling on velocity I want to check it does not shadow a field of the same name in this class. The rigidbody.velocity access on the right-hand side is qualified, so it is unaffected either way.

The skin assignment in Start-style setup calls FindChild("bike_crb").transform.renderer. FindChild already returns a Transform, and a Transform's transform property is itself, so the extra hop does nothing. Dropping it gives the same renderer and the same mainTexture assignment, indexed by Constant.selectCar - 1. Roll has the identical pattern, indexed by id - 1, so I'll tidy it there too to keep the two call sites consistent. The existing comments about the 1-based indices stay correct.

Edge cases are unchanged because no logic moves. When forward is neither 1 nor -1, pitchAngle is still 0. When either height sample is Vector3.zero, the tilt is skipped as before. The declarations of pitchAngle and targetSpeed stay in the same spots with every path assigning them, so definite assignment still holds.

A test should pin down behaviour rather than names. For a bike on a known slope, the X Euler angle should equal the computed pitch times -forward. A large gap between target and current velocity should give an applied change clamped to ±10 on x and z with zero y. The bike_crb renderer should get the texture at index selectCar - 1, or id - 1 for Roll. Those results should match before and after the renames.